Every new ScheduledHealthTreatmentView subscribes its own handlers to events that are shared by all views, and it never unsubscribes them. Views are therefore never freed, and one view's change runs the handlers of every view created before it. Those handlers act on their own view's state rather than the view that raised the event, so flags, Kind and lookup parameters can be set on the wrong treatment. Each event should act only on the view that raised it, once per event. Separately, reading ScheduledDay with no scheduled date currently throws. It should return an empty string, as ScheduledWeek does.

Today the instance constructor of ScheduledHealthTreatmentView attaches instance methods to static objects. It hooks ScheduledHealthTreatmentViewInstance.Initialized, ScheduledDateProperty.Changing, the Changed events of IsPreventiveTreatmentProperty and IsCurrativeTreatmentProperty, and the Initialize events of the medication interval, operator and prescriber lookups. Because these are static property objects, every view ever constructed stays reachable through those delegates. Each handler also reads and writes `this`: `IsCurrativeTreatment = false`, `Kind = ...`, `this.Module`, `Duration`. So when one view's flag changes, every live subscriber updates its own flags and Kind. The view that actually changed is touched only by its own handler. Only the health reason lookup handler is already static and hooked once in the static constructor.

The cause is the mismatch between where the event lives (per type) and where the handler is registered (per instance). I could add unsubscription, for example through IDisposable. But nothing guarantees callers dispose views, and the handlers would still fire for every live view. The cleaner fix follows the pattern already used for HealthReasonLookupInitialize. I will make every handler static, subscribe it once in the static constructor, and have it work on the view carried by the event. The property and instance events expose e.EntityView, so the Initialized, Changing and Changed handlers can use that directly, including e.EntityView.Module for loading preferences. The instance constructor then has nothing left to do. I will keep it empty and update its comment to say the hooks live in the static constructor.

The lookup Initialize args carry only Params, with no view. There I will treat sender as the view, probably the view that owns the looked-up property, and cast it with `as`. If the cast fails, the handler returns and leaves the params untouched. That is better than throwing from a lookup opening in some unexpected context. I still need to check what the lookup modules pass as sender. If it is not the view, the static operator, prescriber and interval handlers would quietly never fill FarmId or Duration, and that would be a regression.

The mutual handlers for the preventive and curative flags keep their guard: they act only when the new value is true. Clearing the other flag raises Changed with false, which does nothing, so there is still no loop. Now the guard applies to a single view instead of to every view. The Initialized handler still derives both flags from Kind, and any Kind other than Prophylactic or Curative leaves both false. The date Changing handler keeps merging the preference load result into e.BusinessResult and skipping the check when the proposed value is null.

ScheduledDay is a separate but related fix. ScheduledDate.Value throws when no date is set, so I will check HasValue and return string.Empty in that case, matching ScheduledWeek. The day name still uses CultureInfo.CurrentCulture.DateTimeFormat.

Tests should cover several cases. With two views, setting IsPreventiveTreatment on one must clear IsCurrativeTreatment and set Kind only on that view, leaving the other untouched. Constructing many views must not multiply handler invocations for a single change. Initialization must still set the flags from Kind. A scheduled date change must still consult that view's Module for preferences. A lookup Initialize with a view sender must fill Duration or FarmId from that view, and a non-view sender must leave params unchanged. ScheduledDay must return an empty string for a null date and the culture day name otherwise.